The world tests repeat themselves in two places. In the current-drift test, the rock clones are checked for existence with one filter and then collected again with the same filter. In the bonus-level tests, two loops each move cygnets one by one onto a named object and wait briefly between moves: one over numbered cygnets for bonus_1, one over objects tagged "goal" for bonus_5. I want each of these stated once, so a later edit to the filter or to the move-and-wait step cannot drift out of step between copies. Test behaviour should not change.

In the current-drift test, the code first asserts that Player.Objects contains something whose name starts with "rock" and ends with "(Clone)". It then asserts the same for "plant". Only after that does it build the rocks array with the identical rock predicate. The rock condition therefore lives in two places. If someone tightens the filter in one and not the other, the existence check and the positions actually tracked test different sets. I'll collect rocks first and assert Assert.NotEmpty on that array. That makes the existence check cover exactly the objects whose positions are compared afterwards. The plant check has no later use, so it stays a Contains, just moved after the rocks line. There is a real edge the existence check guards: if rocks were empty, the Assert.All on the zipped positions would pass vacuously. NotEmpty on the same array keeps that from happening.

The bonus tests have a similar duplication. BonusWithSevenOn loops i from 1 up to but not including 8. For each i it sets cygnet_i's position to Find(place)'s position, then calls Running.Wait(0.04f). The bonus_5 case does the same over GameObject.FindGameObjectsWithTag("goal") with "swan" as the place. Both loops are the same operation: take a sequence of cygnets and a place name, and drop each cygnet there with the same pause.

I'll pull that into a static helper taking the place name and an IEnumerable<GameObject>. Both callers need it. BonusWithSevenOn passes Enumerable.Range(1, 7) mapped through Find. The bonus_5 block passes the tag lookup directly. Taking a sequence rather than a count keeps the tag-based caller possible without forcing it into numbered names. That needs System.Collections.Generic for IEnumerable.

The helper should keep the lookups lazy and ordered. Find(place) stays inside the loop as before, so if the target moves or respawns between steps, each cygnet still lands on its current position. The Select over Range stays deferred, so each numbered cygnet is found just before it is moved, as in the old loop. Range(1, 7) yields 1 through 7, matching the old bounds. The bonusNum == 7 assertion and the later Wait(4f) and scene checks are unchanged and remain what pins the behaviour.